The test helpers in MiniGenTests that drive modal dialogs are written as nested For Each loops with manual type checks and casts. That is verbose and hard to read. The goal is a shorter, clearer form that finds the file-name combo box and the target button with the same behaviour as now, so the test stays easy to maintain.

Right now the timer's Tick handler walks every open form. For each one it loops over f.Controls, checks TypeOf c Is ComboBox and casts to check whether its DropDownStyle is DropDown, then bumps dialogs, sets Text to path, clicks "Save" and returns. ClickButton does the same kind of loop-with-cast to find a Button whose Text matches, calls PerformClick and returns True. Otherwise it returns False. The logic is right but noisy. I'll express both searches with OfType plus FirstOrDefault, which filters by type and removes the casts. A built-in method like Controls.Find needs names, so it doesn't fit here.

Behaviour has to stay the same. Only the first matching control is acted on, which FirstOrDefault gives me just as the early Return did. Only direct children of the form are searched, with no recursion, same as before. If nothing matches, the handler goes on to ClickButton(f, "No"). In ClickButton, the null-conditional PerformClick, followed by returning whether the button was found, keeps the True/False contract. The file probably needs System.Linq imported, unless a project-level import already covers it. The existing dialog test should pass unchanged, and that confirms the refactor.